The collection test for cooking recipe RCP001 only checks that the recipe's cook count goes up by one. It never checks that cooking uses up the recipe's ingredients. A cook that leaves the stock untouched would still pass. The test should pin down that each ingredient's held amount drops by what the recipe needs.

Right now the cooking test goes home, opens the cooking screen and records RCP001's coock_num. It tries recipe 2, which lacks gold for its missing ingredients, then cooks recipe 1 and goes back to the cooking screen from the result screen. The only thing it asserts about the cook is the Sc30Cocking screen and coock_num rising by one. The other test files in this round are also adding asserts that rewards and costs are really applied: presents, movie rewards, chest contents, mission coins and the AP purchase price. Cooking's ingredient cost is the matching gap here.

Before cooking, I will use getRecipeIngredientsList("RCP001") to take each entry's possess_num minus its ingredient_num as the expected remainder. After the cook count check, I will compare that with the current possess_num values, in list order. The test cooks recipe 1 once, so one deduction per ingredient is expected. This assumes the list keeps the same order and the same entries between the two reads, which is probably true for a fixed recipe.